The command-line client mishandles a few inputs and outputs. Uploading an image report with a page index that is not a number, or is negative, crashes instead of writing an error result to the output file. Deleting a report without the optional folder path writes a parameter-count error to the output file anyway. When a response carries a plain string, it is written one character per line inside brackets. Each case should produce a clean, readable result file, because callers rely on that file.

In the image-report upload branch, the page index from args[7] goes straight through Convert.ToUInt32. A non-numeric value throws a format error and a negative one throws an overflow, so the action dies without writing to outputFileName. The branch already reports earlier bad input with RaiseError followed by return. I'll parse with UInt32.TryParse before building the client, raise "Page index is not a number" on failure, and pass the parsed value on. This rejects negatives as well, although the message only says "not a number". The comment above that call currently describes the crash, so it needs rewording to cover only the case-insensitive "true" check that enables insert.

In DELETEREPORT, the folder path is optional, but ValidateParameterCount is called unconditionally. With only four arguments it writes an error to the output file, and the action then proceeds. I'll check args.Length > 4 before calling it, so omitting the path skips validation entirely. Only an extra argument beyond the path still reaches the validator's error. The comment there should describe the new behaviour.

In GenerateResult, response.Data is cast with "as IEnumerable". A string satisfies that cast, so a string payload is enumerated character by character. Excluding strings before the cast sends them to the else branch, which writes them as a single value. Lists and arrays keep the bracketed, one-per-line form.

Tests should pin down four things. Non-numeric and negative page indexes produce the error result without throwing. DELETEREPORT with four arguments writes no validation error and sends an empty path. A string Data value appears as one value, not bracketed characters. A collection Data value still appears bracketed.